Two placement faults on the 2D sheet. When I place a text or a symbol, the dialog that opens while the mouse button is down swallows the release. The text or symbol then keeps following the pointer, and my next click moves it instead of starting a new one. It should stay exactly where I clicked unless I am really still holding the button. Separately, choosing an item from the menu of a dimension I have only just started overwrites the element drawn just before it. Every element should keep its own place.

Ecriture asks for the string with InputBox, adds the Texte to Géométrie, sets Iédit to its place and then unconditionally switches Mode to "Ajuster un texte". Symboliser does the same with "Edit position symbole" after the user picks a symbol in the Symbolisation dialog. Both assume the button is still held so that Stopée will end the drag. But the modal box opens on the button press and takes the release itself. The sheet never sees it, so the element stays in the drag mode. Moving the mouse carries it away, and the next click lands in that mode instead of writing a new text. The fix is to enter the drag mode only if Control.MouseButtons still reports the left button down. That keeps the old behaviour when the button really is held and leaves the element where it was clicked otherwise.

The dimension fault is of the same kind. The first click of a cote builds Cote1 but leaves Iédit pointing at whatever was edited last. Choosing horizontal, vertical or oblique from the cote's menu stores Cote1 back at Iédit, so it lands on top of the preceding element. Resetting Iédit to 0 when the new cote is created says plainly that it has no place yet. The menu code probably treats 0 as "not stored yet", but I still need to confirm that every path through those menu handlers respects it.

The tests move with this. The existing text step used Glisser to show the text following the pointer. Under a test harness the dialog handler runs while no physical button is down, so that step becomes a plain Clic at 30, 90, still checking the string and position. In the cotation sequence I check the types of Géométrie(6), (7) and (8), so a cote started after a menu choice no longer replaces its predecessor.

A new test should press for a text, move the pointer and press again. It should expect two elements, with the first text still at X = 20, which proves the second press wrote a new text rather than dragging the old one. It then places a symbol at (-40, -30), moves to the origin, and expects the symbol still at X = -40.